The Excel import validation in ItemsSetting reports its problems through a `Warning.Show` helper. Several of these forms are moving to plain WinForms message boxes. The missing-file/worksheet prompt, the data-error summary and the empty-required-column warning should use the standard message box like the sibling forms, so no separate warning helper is needed.

The validation path here has three early exits that return false. The first fires when the Excel file doesn't exist or no worksheet is selected. The second fires when the accumulated `strMsg` is non-empty. The third fires when `tbSelectColInfo` has rows, meaning 编号, 名称 or 成本 is blank. Each exit calls `Warning.Show` before returning. The neighbouring forms are dropping their own wrappers (`Msg.Warning`, `Check_触发窗体错误信息显示`, `PubFunc.Form_OperateDlg`) in favour of `MessageBox.Show`. This file should follow, so it no longer relies on that helper.

I'll swap each call for `MessageBox.Show` with the same text and keep the return values and conditions as they are. That way only the presentation changes. I still need to check that `System.Windows.Forms` is imported here. I should also check whether any other reference to the old helper's namespace remains. If none does, that using can go. A test should confirm that each of the three conditions still returns false and shows the same message text.